This is a readability cleanup in the events code, with no change in behaviour. KnightCombatChoices stores its two choice keys in local variables that are each used only once. That makes a reader look elsewhere to learn what the key string is. In the shop heal code, the variable holding the repair amount shown in the label is named auxHullHeal, which says nothing about its purpose. The keys should read directly where they are used, and the heal value's name should say what it holds.

In KnightCombatChoices, two string locals, Knight_Midcombat_Yes and Knight_Midcombat_No, are declared and then each used once as the key of its Choice. The indirection adds nothing. Each local holds exactly the same text as its name, so putting the literals inline gives the same keys. Anything that matches on those keys should be unaffected, though I'd still grep for the key strings to be sure nothing relies on the locals. I'm not moving them to shared constants, because each is used once here and nothing else in this method would share them.

In the shop code, auxHullHeal starts from hullHeal and is adjusted by each artifact's ModifyHealAmount delta, running and cumulative, with true as the third argument. It is used only to fill the "Repair {0} hull" label. The nearby comment already explains that the label shows the post-modifier amount, while the action gets the base hullHeal and the modifiers are applied again when the heal resolves. Renaming the variable to shownHullHeal makes that split plain: it is the displayed figure, not what is passed to AShipUpgrades. The loop logic, the hull < hullMax condition and the ".shopHeal" key all stay as they are. No test changes are needed. A check that the knight choices carry the expected keys and that the shop label number matches the resolved heal would pin the behaviour down.